The orbit rotation code in DragMouseOrbit builds quaternions that are never used: a "from" rotation taken from the transform's current Euler angles, plus a copy of the target rotation. This makes the update harder to read and does needless work every frame. The camera's orbit behaviour must stay exactly the same.

Right now, after clamping rotationXAxis between yMinLimit and yMaxLimit, the code computes fromRotation from transform.rotation.eulerAngles. It also computes toRotation from rotationXAxis and rotationYAxis, and then just assigns toRotation to rotation. fromRotation is never read. It looks like leftover scaffolding for a Slerp-style smoothing that was never wired up. toRotation is only an alias. I could add that smoothing now, but that would change how the camera feels, and this cleanup should not change behaviour. So I'll build rotation directly as Quaternion.Euler(rotationXAxis, rotationYAxis, 0).

Later code in the method, such as the distance and scroll handling, probably uses only rotation. I'll search the method to confirm nothing still refers to fromRotation or toRotation. A test, or a quick play-mode check, should confirm that dragging and scrolling give the same camera rotation and position as before, including when rotationXAxis sits at the clamp limits.